The local variable `couts` in GameManager's ad logic is an unclear name. It holds the number of losses that must pass before an interstitial ad plays. Give it a descriptive name so the replay-ad throttling reads plainly, and keep the behaviour on every platform exactly as it is.

Right now the method sets `couts` to 0 by default, sets it to 0 again on Android, and sets it to 4 on iPhone. It then compares the counter `c` against it with `c >= couts`. When that holds, it sets `show` to true and resets `c` to 0. The comment above already explains the meaning: a loss threshold that triggers an ad. The name `couts` doesn't convey that, so a reader has to lean on the comment. I'll rename it to `lossesBeforeAd` everywhere in this local scope, meaning the declaration, both platform assignments and the comparison. I'll also update the comment to use the new name.

This is a pure rename of a local. The values and the `>=` comparison stay the same, and so does the reset of `c`, so no other code is affected. I'm leaving `c` and the redundant Android assignment alone to keep the change minimal. Existing behaviour should hold: an ad on every replay off iPhone and a threshold of 4 on iPhone.